The topology code compares ring endpoints against a tolerance field with an unreadable name, FTYO8RPf42. Elsewhere the same value shows up as MatchTolerance, so nobody can tell what the field means or that all these uses are the same setting. Give it one clear, readable name everywhere without changing any comparison behaviour.

In this file, the ring check takes each ring of OperandA and measures, with GisPoint2Point, from state.Origin to the first node and then to the last node. If either distance is strictly greater than self.FTYO8RPf42, it returns false. The comment already says a distance equal to the tolerance still passes. The logic is correct; the trouble is the meaningless member name, and the same value is reached under other spellings in related files. Among them is a pattern matcher that calls it MatchTolerance.

I'm renaming the member to FTolerance rather than adopting MatchTolerance, because the topology class uses the F prefix for its field and the value is a general distance tolerance, not only a matching one. Every operator must stay exactly as it is: > here, and <= in the free-end and endpoint checks elsewhere. Equality has to keep its current meaning. The declaration and every other reference need updating too, so I still need to find them all. A test should check that an endpoint at exactly the tolerance passes and one just beyond it fails.